The block-movement script names its variables misleadingly. The horizontal move vector is built along world axes but is called a local move, and the jump branch uses a numbered name for the same inverse-rotation idea as the horizontal branch. I want names that say which frame each value is in, with no change in how blocks move.

In the horizontal branch I build a vector of 5 times the raw axis along world X. I then rotate it by the inverse of transform.rotation and pass it to transform.Translate. Calling that vector localMove is wrong, because it is the world-space direction. The local one is what you get after the inverse is applied, and the comment already says "rotate the world direction into the object's frame". I'll rename it worldMove so the name matches the comment. The jump branch holds the same inverse rotation in a variable called inverse2, which suggests it differs from the first one. It doesn't. The number was probably only there to avoid a clash that never happens: the two declarations sit in sibling else-if blocks, so each is scoped to its own block and C# accepts the same name in both. I'll call both of them inverse.

This is a pure rename. The vectors, the -20000 factor, the calls to Translate and AddForce, and the rotation math all stay exactly as they are. Whether applying the inverse to transform.up before AddForce gives the intended direction is a separate question that still needs a look. I am not settling it here. To check the rename, the script should compile, and horizontal and jump input should move a rotated block the same way it does now.